The localization loader methods are named after opaque numbers (LoadUi316, LoadUi317, LoadUi318), so nobody can tell which strings each one registers without reading its body. Give them names that describe their content, so the translation code is easier to navigate and maintain.

Each of these private static methods registers Arabic/English pairs through A(...). The first covers the item form (main data tab, location, origin, discount, offers, images) and price-change texts. The second covers sales reps and commissions (mnu.salesReps through comm.cancelled). The third covers the update system (mnu.checkUpdates and onward). Their numeric suffixes say nothing about what they hold, and the leading Arabic comments are the only hint. So I rename them to LoadItemFormAndPriceChangeTexts, LoadSalesRepTexts and LoadUpdateTexts, after their content rather than some numbering. The bodies and the keys stay exactly as they are.

These methods are private, so any callers are probably in another part of the same partial class, likely a static initializer that calls each loader in turn. Every such call has to be renamed too, or the build fails. A test only needs to confirm that keys from each group, such as lbl.tabItemMain, mnu.salesReps and mnu.checkUpdates, still resolve in both languages.